Simulating a WRC standing start ("wrc launch") fires every packet almost at once, so the live launch call-out never hears the start as it really unfolds. The launch should replay at the game's own pace, with a test confirming the call-out speaks on time.

Right now the simulate command's send loop pushes packets as fast as it can. It pauses only 1 ms every fifth packet and 50 ms on each side of a WRC event packet. For a whole stage that is what we want. For a launch it squeezes the countdown and GO into a few milliseconds, so the call-out's delay and timing cannot be exercised. I will start a stopwatch before the loop. When `launch` is set and a packet's time offset from the first packet is more than 1 ms ahead of the elapsed time, I sleep the difference. Stages keep their fast path. The 50 ms event sleeps already add delay, so the 1 ms throttle becomes an else-branch and never stacks on top of them.

The test goes in the "start" collection so it does not run alongside the other start tests. It saves six recorded launches with rising reaction times and refreshes profiles so the car's starts count as learned. It sets LiveLaunchDelay to 2 and simulates. Then it checks two things. LastSaid's time must fall between 4 s (the 2 s countdown plus the 2 s delay) and 5 s beyond that. The printed output must also contain a "(voice)" line holding the start of what was said.